The vegetation spawn test no longer works with the entity prototype's world prefab list. Its entries are no longer plain objects that can be cast to GameObject, so the spawning code breaks. It should spawn the real prefab of each entry again, with or without random rotation.

Right now the spawn loop in VegetationSpawnTest takes each entry of LinksList[i].Prototype.WorldPrefabs[k] and casts it straight to GameObject before passing it to Instantiate. It does this in both the random-rotation branch and the identity-rotation branch. WorldPrefabs probably now holds a wrapper type that exposes the prefab through a Prefab member, not raw objects. The other call sites, such as the ones in ItemUtils, are moving to WorldPrefabs[0].Prefab, so the cast here is now wrong or fails to compile.

The fix is to read .Prefab in both branches and drop the cast, which matches the other call sites. I'm not adding a helper or keeping a fallback cast, because the two branches only differ in rotation. Positions, the z offset of 8 and the rotation logic stay as they are. To check it, I'd confirm that instances appear at the same positions from the same prefabs when EntityRandomRotation is on and when it is off.